The grid component does not build. This file imports a namespace the project does not provide, and its numeric bulk-edit editor fields use short type names that may not resolve to the intended DevComponents editors. The file should compile cleanly and keep using the DevComponents integer and double inputs, with the grid's behaviour unchanged.

The file imports `MIRITIA.Application`, and that import probably does not resolve, which would stop the build with a missing-namespace error. I still need to check that nothing in the file depends on a type from it before I drop the import. The same cleanup is going into sibling files, which lose imports such as `MIRITIA.Office`, `MIRITIA.Drawing3D` and `CSScriptLibrary`. The eight editor fields (`edtReplaceValueInt`, `edtAddValueDouble` and the rest) are declared with bare `IntegerInput` and `DoubleInput`, relying on `using DevComponents.Editors`.

The code sits inside `namespace MIRITIA.Components`, and C# looks in enclosing namespaces before it looks at file-level using directives. If a type with the same name exists under `MIRITIA` or `MIRITIA.Components`, it would probably shadow the DevComponents one or clash with it. So I write the full `DevComponents.Editors` name on those fields. A using alias would also work, but full qualification keeps the fix local and obvious. Other uses of these short names in the file, such as where the fields are constructed, may need the same treatment. The test is a clean build, and the popup's replace, add, multiply and divide editors should still behave as DevComponents numeric inputs.